Taking over data from a previous TachiFox 1 installation goes wrong in several ways. If the user picks database files in the file step because they were moved out of the installation's Data/Database folder, the next step still opens the old fixed location and fails. Under French, the import's reading dates come through garbled. A correction made in TachiFox 1 to a card activity is lost. The dialog reports success even when nothing was imported. Afterwards, the driver the import selected can be overwritten. The takeover should honour the chosen files and keep dates, corrections and the selected driver intact.

Today the file step lets the user confirm or choose the old database, and "Yes" follows `IsValid`. The detail view's constructor ignores that choice. It calls the obsolete `BaseModelData.GetDatabase` with `_prevInstallation.DatabasePath` and the hard-coded names DriverCard_V101.mdb and .mdw, so a database that was moved cannot be opened. The fix is for the constructor to open exactly the two file paths the file step holds, `DatabaseFilePath` and `SystemDatabaseFilePath`, through `OleDatabase.CreateOleDatabase` with `BaseModelData.DbUser` and `DbUserPassword`. I don't want to go back to deriving a folder from the chosen file and reusing fixed names. The user may have renamed or split the files.

The dates break because `ImportDatabaseBuilder` passes `row["EinleseDZ"].ToString()` (and the same for StartDZ and EndDZ) to `Import.CreateImport`. That string depends on the thread culture, and with Language 2 App.xaml.cs sets fr-FR. I'll format the values with `CultureInfo.InvariantCulture` and an explicit "dd.MM.yyyy HH:mm:ss". That makes the string independent of the UI language. I still need to confirm that `CreateImport` parses this exact pattern. It probably does, because the German shape is what worked before.

The lost correction has a different cause. In V101 an activity carries a copy state, plus a second activity column that holds the corrected value. Saving a card activity probably writes the card value into the copy as well, so the TachiFox 1 correction disappears. I'd rather not change `Activity.Save` itself, because other card readings depend on it. After each import's activities are saved, the worker can instead reload that driver's stored activities for this `ImportID`, join them with the imported ones on `Zeit`, and update `TatArtID` wherever they differ. There is a risk in joining on `Zeit`: two activities with the same start time inside one import would cross-match. The `ImportID` filter narrows that, but it is worth keeping in mind. The meaning of the extra arguments to `LoadActivities` (`new DateTime()`, `false`) also needs a check.

Two flow problems remain. `RunWorker` is void, so `Store` sets `DialogResult = Yes` even when `ImportUser` returns null or a run is already busy. The main flow then marks `ShowImportDbData` false although nothing was taken over. `RunWorker` should return true only after it starts the worker and the progress window closes. `Store` then sets Yes only on true. Separately, the main view keeps a `Settings` instance that was read before the import. The import saves the driver it took over as the selected one, so saving the stale instance would overwrite that. I'll read `Settings` fresh just before clearing `ShowImportDbData`.

The edge cases I'm watching: the culture change has to be undone for other tests, and the invariant format has to zero-pad so the stored strings are stable. A driver other than the imported one must still get nothing.

The test should follow the real path. It sets fr-FR and restores the previous culture in `Dispose`. It creates the V101 database under TachiFox/Backup, so `IsValid` is false until the two paths are set. It then opens them the way the detail view does. The V101 data's first-day activity at 11:00 on 4 March gets copy state 1, changed from rest to work. The test asserts that exactly one stored activity has `CopyState` 1, with `Zeit` 11:00, `TatArtOrgin` Ruhe and `TatArt` Arbeit. It also reads `Einlesung` in the new database and expects 2024-03-05 18:00:00, 2024-03-04 00:00:00 and 2024-03-05 23:59:00. The existing assertions on vehicles, driving activities and the untouched second driver stay as they are.